An alert reply tells which scrip it is for, but it carries none of that scrip's end-of-day bhav copy prices. The alert window needs to read those prices by the name shown to the user, such as "Prev Close", so it can base alert values on them.

Right now BhavCopyData is an empty class. The alert window has nothing to read, so it cannot show prices such as the previous close or calculate from them. The copy probably reaches us as pairs of name and string value. I'll have the constructor take a dictionary of strings and keep it. A null dictionary becomes an empty one, so every lookup stays valid. Values stay strings and get parsed only when someone asks. I'd rather not build one property per price, because the window labels already carry the names. Taking the spaces out of the label ("Prev Close" becomes PrevClose) lets a single lookup method serve every label.

Edge cases: a null name, a missing key, or an empty value all return 0. Parsing uses InvariantCulture so the decimal point doesn't depend on the user's locale. A non-numeric value will still throw, and I'll accept that. The code that builds the object still needs a look to be sure it passes the keys without spaces. Tests should cover a spaced name resolving, the missing, empty and null-name cases returning 0, and parsing under a non-English culture.